When a channel's night break crosses midnight, for example from 23:00 to 05:00, and its morning part is dropped on the day after a holiday, the sunrise still counts as blocked by the break. The relay never switches off at sunrise that morning. Sunrise and sunset should be blocked only by the parts of the break that actually apply that day, on both the A02 and A03 devices.

Today the midnight-crossing branch decides executability with a fixed window. Sunrise and sunset run only if they fall strictly between nightBreak.End and nightBreak.Begin, and the A03 summer path does the same with nightBreakWinter. That check ignores which parts of the break were actually emitted. The code above it already decides whether to add the morning BreakEnd (skipped when DeactivateNightBreakInDayAfterHoliday applies to yesterday) and the evening BreakBeg (skipped for the day before a holiday). So on a deactivated morning, with the break ending after sunrise, the sunrise is still marked non-executable even though no break is running.

I'll record two flags, morningBreak and eveningBreak, set where each part is added. Sunrise or sunset is then blocked only if it falls at or before End while the morning part is kept, or at or after Begin while the evening part is kept. Deriving the result from the emitted commands is better than repeating the holiday conditions, because it keeps one source of truth. The A03 summer and winter paths need the same treatment. The test uses a Sunday after a 21 June holiday with a 23:00 to 05:00 break on both device types, and checks that exactly one executable Sunrise command comes out.